The self-insurance screen's patent listing does not build. The expression that picks either the mobile patent cards or the entity patents depending on UseCards has no single type. It needs to build and keep listing cards or patents according to that flag, including when the chosen collection is null.

The code chooses between MobilePatents.Cards and MobilePatents.Patents with a conditional operator, then applies EmptyIfNull and ToArray. The two collections are of different element types. Probably neither converts to the other, so the compiler cannot infer a type for the conditional. I want the shared patent interface IMobilePatent as the element type. The least invasive fix is to cast the Cards branch to IMobilePatent[] so the conditional has a common type, presumably with Patents converting implicitly to it. This relies on array covariance, which is fine here because the array is only read and copied by ToArray, never written to. The alternatives are splitting into an if/else or changing the model's property types. Both touch more code for no gain, and the second could ripple into other users of the model.

Null still flows through EmptyIfNull, whichever branch is taken. The fill-missing branch below reads Cards directly, as the comment says, and I leave it alone. A test should pin down four things: UseCards true lists the cards, false lists the patents, a null collection gives an empty list, and moreThanOne follows the count.